Resizing a widget on the online dashboard does not work. Dragging its top-right handle ignores the mouse and just steps the widget through growing square sizes that wrap back to small. The new size is also never kept in the widget's property, and the corner handles are not put on the selected widget's corners. Dragging that handle should follow the mouse, keep the left and bottom sides fixed, enforce a sensible minimum size, and remember the result. Separately, a red-point limit edited in the channel picker does not appear in the widget afterward, and it should.

At the moment, `WidgetOL_MouseMove` only acts when `fResizeWidget` is set and `IdVertice` is 2. Even then it ignores the mouse. It calls `SetSize` with `PruebaZoom` for both sides, clears `fSetSize`, adds 20, and sets `PruebaZoom` back to 10 once it reaches 250. That is a placeholder zoom cycle, not a resize. Nothing writes the size back to `VProperty.OpPropiedad`, and `PSizeWidget` keeps its old bounds. `WidgetOL_MouseDown` only casts the sender to a `Panel` and does nothing with it. So the handle that was pressed never sets `IdVertice`, and dragging a handle does not start a resize.

My plan is to drive the resize from the widget's `PROPIEDAD`, because that is where position and size already live. On each move I read the mouse with `POnline.PointToClient(MousePosition)`, not `e.Location`. The event comes from the small handle panel, so its coordinates are relative to the handle and not to the dashboard. For a top-right drag, the left side (`PosX`) and the bottom side (`PosY + SizeY`) stay put. The width becomes the mouse X minus `PosX`, the height becomes the saved bottom minus the mouse Y, and `PosY` is recomputed from that bottom. I then apply the bounds to `PSizeWidget[IdWidget]`, resize the `WidgetOL_X` to match, and reposition the handles. `PruebaZoom` is no longer needed, so I remove the field.

The edge case that matters is the mouse crossing the left or bottom side, which would give a zero or negative size. I clamp the width to at least 60 and the height to at least 40. Because `PosY` is derived from the clamped height, the bottom still stays fixed when the clamp applies. In `MouseDown` I map the pressed panel to a vertex number: `IVertice2`, `IVertice4` and `IVertice6` give 2, 4 and 6, and any other panel gives 0. Then I set `fResizeWidget`. Only vertex 2 resizes for now, and the other corners are recorded for later. I also need a helper that places the four handles, 4 pixels off each corner of the selected widget's bounds. I call it on every move and also where a widget is selected for resizing, just before the handles are shown, so they start on the right corners.

The red-point issue has a simpler cause. Both the argument list built for a widget and `Func_SetValue_WidgetOL_X` pass `PuntoRojoAux`, not `PuntoRojo`. The picker edits `PuntoRojo`, so the edited value never reaches the widget. I will pass `PuntoRojo` in both places.

Tests should check three things. First, after a top-right drag, the property's position and size match `PSizeWidget`'s bounds, with the bottom and left unchanged. Second, the minimum size holds when the mouse overshoots. Third, setting Rpm's red point to 5000 in the picker shows "> 5000" in the widget's `TNumber`.